The DGCX record types used by the network-to-host conversion class are now referred to under the TickerPlant_DGCX namespace instead of LorvaDex_DGCX, as part of a wider rename of the feed namespaces. The DGCX overloads of ConvertNetworkToHostMsg still name the old namespace. The build breaks, and callers holding the renamed records cannot reach these overloads. The FAO and FNO touchline and additional-information conversions need to accept and return the renamed types. Their byte-order handling and results must stay exactly as they are, so DGCX feed decoding keeps working after the rename.

This part of the partial CNetworkToHostConversion class has four DGCX overloads of ConvertNetworkToHostMsg. They cover the FAO touchline, the FNO touchline, the FAO additional info and the FNO additional info. Each one takes the raw bytes, a length and a record by ref. It sizes an unmanaged block from the record's declared layout and copies at most that many bytes into it. It then runs PtrToStructure, casts the resulting object back to the record type, frees the block, converts the header through the shared overload and swaps the remaining fields. The record type is written out in full with the LorvaDex_DGCX prefix in two places per overload: once in the parameter list and once in the cast.

The feed namespaces are being renamed from the LorvaDex_ prefix to TickerPlant_ across the project. The sibling conversion files are moving their MCX and MCX_SE references and their using directives to the new names in the same pass. Once LorvaDex_DGCX no longer names anything, these four signatures and four casts stop compiling. Because the overloads differ only by the ref record type, callers that already pass the renamed records would not find a matching overload either.

I'll keep the fully qualified style and just swap the prefix, so the references become TickerPlant_DGCX.tagInfoFeedDGCXFAOTouchline and so on. Two alternatives exist. One is to lean on a using directive and drop the qualifier. The other is to add an alias that maps the old name onto the new namespace. The alias would hide the rename and leave a stale name behind. Dropping the qualifier would make this file read differently from the rest of the class, and it would widen the change beyond a rename. Many exchange namespaces are imported side by side in this class, so explicit qualification also keeps it obvious which exchange each overload serves.

The detail I care about most is that, in each overload, the parameter type and the cast name the same type. If I updated one and not the other while both namespaces briefly existed, the code would no longer compile, because the cast result is assigned back to the ref parameter. So all eight references in this file move together. Nothing else in these methods should change. The sizing, the bounded copy, the free and the field swaps stay exactly as they are, and record layouts are untouched by a namespace rename, so Marshal.SizeOf should give the same sizes as before.

Beyond this file, I still need to search the project for any remaining LorvaDex_DGCX references, including callers and the place where the DGCX records themselves are declared. In the sibling files the time-zone constant keeps its LORVADEX_TIME_ZONE_OFFSET name even though it is now reached through TickerPlant_Common. So I won't rename identifiers that merely contain the old word. Only namespace references move.

A test should build a big-endian buffer for each of the four DGCX records and pass it through the matching overload with the renamed type. It should check that the call binds and returns 0, that the header and body fields come back in host order, and that a short buffer still yields a record sized by its layout. That pins down both the type resolution and the unchanged conversion behaviour.